The results table form keeps its species colour collection under a bare, generic property name. That does not say what kind of colours it holds. The form also imports two namespaces it no longer uses. This form is being tidied alongside broader project cleanup, so the colour collection should carry a clearer, species-specific name and the dead imports should go. Behaviour must stay the same.

In frmResultsTable the private property Kleuren holds a SoortKleurCollectie. It is filled in the constructor from a query that joins species_colors to species on the Dutch species name. The name Kleuren hides that these are per-species colours, and other colour sources could plausibly exist on a results form. I'm renaming the property to SoortKleuren to match its type. Because it is private, every reference sits inside this form, probably also in the designer partial or helper methods further down. I need to update all of them, or the build fails. I'm leaving the SQL and the inner-join behaviour alone, so colour rows whose name has no matching species are still dropped.

The usings Sim4Tree.Classes.Utils.GelijkResultsTable and Sim4Tree.DataAccesLayer look unused here. DataUtil is still referenced, though, so I should confirm it resolves through Util_Library or Sim4Tree.Classes before I drop DataAccesLayer. A successful compile is the real test, and after that the results table should show the same species colours as before.